Every call to `Program.game._EffectMaster_AddEffect` has to cast the result back to the effect type that was just passed in. The laser's origin particles, its per-frame trail particles and its impact animation all do this with `(_Effect_MovingAnimated)` or `(SortedAnimated)`, and other callers use `as SortedAnimated`. The casts make these spawn lines long and hard to read. They also push the type check to runtime, or to a silent null with `as`. Adding an effect should return it already typed as the object that went in, so callers can use it directly and the compiler checks the type.

Today `_EffectMaster_AddEffect` probably takes and returns a general effect base type. Callers that want to adjust the effect afterward, such as setting `xRenderComponent.fVirtualHeight` on the impact `SortedAnimated` or changing rendering on the beam-origin `_Effect_MovingAnimated` particles, must downcast the return value. The cast can never fail, because the argument is a freshly constructed object of that exact type. It is pure noise, and it misleads the reader into thinking the type might differ. The `as SortedAnimated` form elsewhere is worse: a mismatch would become a null that only surfaces later as a null-reference on `xRenderComponent`.

I plan to make the method generic over the effect type, constrained to the effect base, and have it return the same `T` it receives after registering it. With that, all three sites in this laser code become plain assignments, and the ones in other files lose both their casts and their `as`. I prefer this to adding typed wrapper overloads per effect class. Those would multiply with every new effect type, and a generic keeps one registration path. Type inference from the argument means no caller has to spell out the type parameter.

Some callers build effects through factory methods like `SortedAnimated.CreateChameleon` or `_Effect_MovingAnimated.CreateChameleon`. Inference there depends on the factory's declared return type, so I need to check that each factory returns its own type and not the base. Otherwise those sites would stop compiling once the cast is gone. In one other file, an `_Effect_MovingAnimated` result is cast to a `SortedAnimated` variable. That works only if it is a subclass, which is probably the case but worth confirming. Any caller that deliberately relied on `as` returning null would need a look, though none seems to branch on null.

The main check is that everything compiles. Beyond that, a test should pin down that the returned reference is the very instance passed in and that it is registered with the effect master as before. Laser particles and the impact should still appear with the same height and render offsets.